The report progress duplex proxy has four PDF operations: cash segment details, client transaction details, notional profit and loss, and cash segment cost basis. Their completion callbacks check and invoke handler fields whose names, such as aghp and aghq, say nothing about which operation they serve. That makes it hard to confirm that a caller's subscription is the one actually notified. Each operation's completion should reach whoever subscribed to it, carrying the error, cancelled flag and user state from the finished call. Callers rely on these notifications to know when a PDF report is ready or has failed.

Each callback, such as OngetCashSegmentDetailsPDFCompleted, receives its state as a ClientBase<IReportProgressService>.InvokeAsyncCompletedEventArgs. It checks whether a handler field is non-null, then invokes that field with a fresh AsyncCompletedEventArgs built from e.Error, e.Cancelled and e.UserState. The four callbacks read aghp, aghq, aghr and aghs. These names are unclear. Nothing in them ties a field to its operation, so a mix-up between, say, the notional profit and loss field and the cost basis field would go unnoticed on reading. If subscription writes to a differently named backing member, the callbacks would probably never fire at all. I still need to check how the add and remove sides of these events are declared.

I want each callback to refer to a field named after its operation: getCashSegmentDetailsPDFCompletedHandler, getClientTransDtlsPDFCompletedHandler, getNotionalProfitLossPDFCompletedHandler and getCashSegmentCostBasisPDFCompletedHandler. The alternative is to leave the callbacks alone and only add comments mapping each opaque field to its operation. That keeps the fragility, because the next edit could bind the wrong one. Renaming makes each callback self-describing. It also lets the compiler catch any spot that still uses an old name.

The body of each callback keeps its shape: the same cast of state, the same null guard and the same construction of the event args. Only the member being read and invoked changes. For this to compile, fields with exactly these names and the right delegate type must exist in the class. That type is probably EventHandler<AsyncCompletedEventArgs>. Whatever event accessors or subscription code previously wrote to aghp through aghs must move to the new names too, or the callbacks will compile but find nothing subscribed. I need to search the file, and possibly partial class parts elsewhere, for every remaining reference to the old names.

A test should cover each of the four operations. It should subscribe a handler and drive the matching completion callback with an InvokeAsyncCompletedEventArgs carrying a known exception, a cancelled flag and a user state object. Then it should assert that the handler ran once and got the sender plus the same Error, Cancelled and UserState. The test should also check that a subscriber to one operation is not called when a different operation completes, since that is the cross-binding this naming is meant to rule out. A run with no subscribers should finish without throwing, which pins down the null guard.